The test for an open position checks that the row's price moves with the ticks and that required margin is positive, but nothing checks the account summary box. The test should confirm that, once expanded, the box keeps showing current floating profit and equity as prices change.

Today the test waits until position.FormattedOpenAndCurrent changes from its captured value and asserts that Buffer.AccountSummary.ReqMargin is above zero. The summary box on the same view is never touched, so if it stopped refreshing its equity or P/L on ticks, nothing would catch it. I'll find the CustomControls.InformationBox in the view and tap MainExpander.Header to expand it, since its detail texts are probably only meaningful or bound once open. Then I push the symbol's bid up by 0.02 through app.Server.State.SetBid, starting from the current PosSymbol.Bid, rather than waiting on random ticks. That way the movement is deterministic and large enough to produce a clear profit on the bought 0.1 lot.

The wait condition has to pin down both sides. FloatingPL must exceed 100, which proves the buffer recomputed. Ui.Texts(box) must contain FormattedEquity, which proves the UI reflects the new value and not a stale one. Both checks sit inside one WaitFor because the update arrives asynchronously. The find, the tap and the bid read go through Phone.InvokeOnMainThread, but the Ui.Texts(box) read inside the wait does not.